Updating a personnel record verifies its shift and absence codes again even when they are the same as what is already stored. Only codes that actually differ from the saved row should be looked up, so that an unchanged code does not block the save.

The service builds field-to-code maps, storedShifts and storedAbsences, from the stored row's ShiftCodes() and AbsenceCodes(). It keys them by each entry's Field. The comment says these maps exist so that only codes differing from the saved row are looked up, and ChangedCode.Of uses them to decide what to verify. The incoming side probably identifies each code by its Label, not its Field. If so, the keys never match, every non-null code looks changed, and an update behaves like a create. The simplest fix is to key both maps by Label so they line up with the lookup. I would rather do that than change the lookup side to Field, because that would touch more callers.

Keying by Label assumes labels are unique within each code list. Otherwise ToDictionary throws, so the label definitions need a check. On create, stored is null and the maps stay empty, so every non-null code is still checked.

Tests should cover three cases. An update that keeps an existing code, which would now fail verification, still saves. An update that changes a code to an invalid one is rejected. A create checks all codes.